The user-management forms don't look up their localized captions and labels the same way. This form calls `Localizer.Translate`, while related forms use `clstr` or `GetText`. Every form should go through one shared lookup entry point for its window title and "Total:" label, so that translations behave the same everywhere and stay easy to maintain.

Right now this form sets its title with `Localizer.Translate(786, "Delete user command")`. It also builds the `lbTotal` text from `Localizer.Translate(775, "Total:")` in two places: in the constructor it is followed by " 0", and in `FindUser_FindRequested` it is followed by the user count. The sibling forms each use a different name for the same lookup. `UserManagementForm2` uses `clstr`, and `EnrollUserForm` uses `GetText`. They are all being moved to `Localizer.amw`, which keeps the same arguments: the numeric id plus a fallback string. I don't find the name `amw` self-explanatory, but it is the one the other forms are adopting. So I only swap the call name and leave the ids, the fallback texts and the string concatenation untouched.

The other forms have to change along with this one, because the old names probably disappear from `Localizer`. I should search the project for any remaining callers of `Translate`, `clstr` or `GetText`. `UserManagementForm2` also switches to `FillPrivilege`, and this form already calls that. A test should confirm three things: the form title resolves text id 786, the total label reads "Total:" followed by " 0" before any search, and after a search it shows the count from `UsersEventArgs.UserCount`.